The Custom MPO polarity option shows the wrong label. Anywhere MPO connection mappings are listed or shown, Custom appears with the Universal text, so users cannot tell the two apart and may pick the wrong polarity. Custom needs its own translated label that reads as "Custom" in every supported language.

In the MpoConnectionMapping constants, CUSTOM is built with the name "Custom" and MpoPolarity.CUSTOM, but its translation key is TRANSLATION_MPO_POLARITY_UNIVERSAL. That is the same key UNIVERSAL uses. Any UI that renders mappings through their translation key will therefore show Universal twice. It looks like a copy-paste slip from the line above. The fix is to give CUSTOM its own key, TRANSLATION_MPO_POLARITY_CUSTOM, following the pattern of the other entries (A, B, UNKNOWN, and so on).

I could reuse a generic "custom" key if one already exists, but a polarity-specific key matches the naming of its siblings and lets translators word it for this context. The key probably does not exist yet. It has to be added to the TranslationKeys.Key enum and to every language resource, otherwise lookups may fall back to the raw key or fail. I still need to check how missing translations are handled. Nothing else needs to change, because the name "Custom" and MpoPolarity.CUSTOM already match. A test should check that every MpoConnectionMapping has a distinct translation key, and that CUSTOM resolves to a real translated string rather than the Universal text.